The seeker projectile class no longer lines up with the rest of the game. World, the sector occupant lists, model bounds and the audio layer now expose their members under descriptive names, but Seeker still calls them by their old short, unclear names. It no longer builds, and the code is hard to read. Seeker should use the current names throughout: its position and tint, sprite size, sector lookup, hit test against the target, Core collision and impact sound. Behaviour must not change at all, including hit thresholds, the sprite-size rule and audio parameters.

Seeker has no state of its own for position or colour. It reads and writes a vertex in a shared sprite batch on World at its slot index. That covers the position, the tint and the sprite size, which is 64 plus strength. When the position changes it moves its audio emitter and asks World to re-place the owning entity in the right sector. Each update it checks for a hit against the target and for contact with the thing at the origin, and on impact it plays a cue through the game's audio. All of these go through members named fie, fid.egn, fjq, cjb, euy, ckp().uf() and cnz. The names say nothing, and the classes behind them now use readable ones.

The new World class declares FragmentSprites as a PointSpriteBatch, with one vertex per fragment slot and a pool of 1000. It also declares Core as the SparkEmitter at the origin. So fie maps to FragmentSprites and fid maps to Core, and Core's point test becomes ContainsPoint. For the rest I follow what the renamed classes expose. The sector re-placement becomes World.LocateSector, and the map field's position becomes GetPosition. The occupant list's full listing becomes GetAll. The model bounds become GetBounds().GetWorldRadius(), and the audio call becomes PlayCueNearListener. I still need to check that LocateSector and the other methods exist with matching signatures, since that part of World and those classes is not something I have confirmed here. HostileShip already moved to names like StarSystems, Random and GetByFaction, so this is the same sweep applied to Seeker.

I could add aliases with the old names on World and the other classes so Seeker keeps compiling. That would leave the unclear names in two places and undo the point of the renaming. Renaming the call sites directly is simpler, and it keeps each member with a single name.

Edge cases come down to keeping every expression exactly as it is. The hit test must still use DistanceSquared against Math.Max of ParticleSpeed squared and the target model's bound value, with the same less-than-or-equal comparison. SetSpriteSize must still get 64 plus strength, because Deactivate relies on resetting it to 64. The impact cue keeps the same lookup id, the 3000.0F distance and the empty AudioParameter array. GetPosition, SetPosition, GetColor and SetColor must still index the same vertex with the same index field. The emitter must still follow the position before the sector is located. Nothing else in the method bodies should move.

For verification, the main check is that the project builds with no reference to the old names left in Seeker. A behavioural test should fire a seeker at a target and confirm three things. It counts as a hit at the same distance threshold. It deactivates and plays the impact sound when its position falls inside the Core. Its sprite size reads 64 plus strength after strength is set. A quick test of SetPosition should also confirm that the vertex position and the emitter position both update.